In SceneManagerBase, the local variable that holds the newly created singleton GameObject has an unclear name, `singack`, which says nothing about what the object is. Anyone reading the bootstrap code has to work out its meaning. I want the variable to have a descriptive name that plainly marks it as the singleton host object. Runtime behaviour should not change.

When no object named GameData.SINGLETON_OBJECT_NAME exists, the code creates a GameObject with that name. It attaches FadeManager, GameData, SoundCtrl, PoolTexture, SaveLoadManager and AssetSceneLoader, then passes the SaveLoadManager component to GameData via SetSaveLoadManager. When GameData.m_DebugDrawFg is true, it also adds DebugDraw and enables it. The local holding this object is called `singack`. That name is unclear and hides that this is the single persistent host for all the managers. I'll rename it to `singleton_obj` so it matches the "シングルトン" comment above and the constant it is built from.

This is a rename of a purely local identifier inside one block, so nothing outside the method can refer to it. Every use is within that block: the AddComponent calls, the GetComponent for SaveLoadManager, and the DebugDraw branch. All of them have to change together, or the code won't compile. The order of components, the Find check, and the debug flag condition stay exactly as they are. No test needs new assertions. Any existing check that the singleton object is created once and carries its components should still pass, and compiling confirms that no reference to the old name is left.